When a station has more than one kiosk registered under the same name (for example after a reconnect), broadcasts go out to that station several times, once per kiosk entry. Each station should get a broadcast only once. Reading the shared kiosk list should also stay consistent while kiosks are added or removed on other threads.

The broadcast loop walks KioskManager.Kiosks from the end and calls GetEventSink(K.Name) for each entry. GetEventSink works by station name, so two entries with the same Name reach the same station twice. GetRecipients already gathers every ClientId for a station. That means one call per station is enough. I'll skip any entry whose index is not the last index for its name, using FindLastIndex, so only the newest kiosk of each station sends. The loop runs from the highest index down, so each station is handled when the loop first reaches it. The confirmation broadcast in the other file needs the same guard.

KioskManager now locks the list on Add, Remove and its foreach lookups. GetRecipients iterates that list, so it should take the same lock to avoid an enumeration exception. A test should check that a station with duplicate kiosk entries receives a broadcast exactly once.